Dates written to OS-9 disk images are wrong. When a file is put on an image, or a new image is formatted with its root directory, the year byte holds the low byte of the full year. OS-9 reads that byte as years since 1900. A 2026 date is therefore stored as 234, and other OS-9 tools show a nonsense year. Created and modified dates on file descriptors, and the creation date in the disk header, should store the year the way OS-9 expects. Dates should then match both on the emulator and when the image is read back.

Right now every place in this file that writes an OS-9 date casts the year down to a byte. Near line 415 the cast is applied directly to File.CreateDate.Year and File.ModifiedDate.Year when filling a FileDescriptor. At format time it is applied as now.Year & 0xFF, for both the header's createdDate and the root directory's CreatedDate and ModifiedDate. Either form keeps only the low eight bits of the full year. OS-9 defines the year byte as an offset from 1900, so 2026 should become 126, not 234. The comment above the descriptor code even states the low-byte behaviour as intended, and it needs rewording too.

The fix is to subtract 1900 before the cast, in all five writes. I'm not choosing any other scheme. The format is fixed by OS-9, and anything else would stay incompatible. A single byte offset from 1900 covers 1900 through 2155. Dates before 1900 would wrap after the cast, but they don't arise in practice.

The read side matters just as much. Whatever turns descriptor bytes into DirectoryEntry.CreateDate and ModifiedDate has to add 1900 back. I still need to check that code, because if it currently undoes the low-byte form, fixing only the writes would break round-tripping. A test should put a file on a fresh image with fixed dates such as 13 December 2026 at 17:45. It should check that GetDirectory returns those exact DateTimes, including after closing and reopening the image, on both the raw OS-9 and JVC image types. It could also check that the raw year byte in the descriptor is 126.